Pressing the Delete key in a drawing view does not delete the selected objects, although Edit > Delete in the menu does. Delete should act through its keyboard shortcut when the view has focus, so that keyboard users get the same result as menu users.

The test for this scenario currently clicks Edit > Delete directly after focusing the view. It only proves that the menu command works. It never exercises the key, so the missing Delete shortcut goes unnoticed. The comment already says Delete is refused while a pane has focus. So the shortcut path probably has to check which control is active, and the menu command's own enabled state already reflects that. The fix binds Delete as the tool's shortcut, so the view's ProcessCmdKey routes the key to Edit > Delete. The alternative is handling KeyDown in the view, but that would duplicate the pane-focus check that the command already applies. Other files probably need that binding; I still need to confirm where the menu shortcuts are set up.

The test should send a WM_KEYDOWN (0x100) for Keys.Delete to the view's ProcessCmdKey through reflection, since that method is non-public. It should then assert three things: the call returns true, the point leaves ActiveFoil.BaseObjectList, and Delete ends up disabled once nothing is selected.